When an SSH packet fails to parse, decrypt or pass its MAC check, the exception we raise carries a loose internal error level instead of an SSH disconnect reason. A bad MAC and a decrypt failure are both labelled as a cryptographic error. Callers, and the disconnect we send, should carry the reason the SSH protocol defines, so a failure reads as a protocol error or a MAC error.

In this stream cipher, a bad packet length throws SshException with ErrorLevel.ProtocolError. A MAC mismatch throws with ErrorLevel.CryptographicError, and so does any exception caught around decryption. That category is ours, not the protocol's. The packet reader elsewhere already reports every decrypt failure as MacError, so the cipher classes disagree with it about the same kind of failure. I plan to give every packet-level throw a reason from SshDisconnectReason: ProtocolError for malformed lengths, MacError for both the MAC mismatch and the wrapped decrypt failure. That matches the packet reader, and it means the value can go straight into a disconnect message without a lookup table.

The message ids 21945, 22254 and 22219 stay as they are, and the inner exception is still passed along. The AEAD cipher, the block cipher, the packet reader and the message parsers (DhReply, Banner, KeyboardInteractiveInfoRequest) throw the same way, so they should move together. SshException also needs a constructor that takes the new reason, and any place that reads the old level probably needs a look. Tests should feed in a tampered MAC and a bad length, then check the reason each exception carries.